When the set of a record and its lines is retrieved, the tables in the returned DataSet keep whatever default names the query gave them. Each table should carry the name of its source table, af_ex_set and af_ex_set_r. That way callers and reports can find them by name and not only by position.

RetrieveRow runs two queries through BaseOp.GetDt. One is for af_ex_set by FileId and the other is for af_ex_set_r by R_SetId, ordered by R_ID. It passes each result to OparateImport.Detach, which takes the table out of the DataSet it came in so it can be added to a new one. The tables keep the names the query gave them. Anything that looks up or writes back a table by its name probably cannot rely on those names. Naming each table at the point where it is detached keeps the work in one place instead of doing it after every call.

Detach now takes the name first, so every caller has to pass one. That includes the T_IM_AsIs and T_IM_Beinform retrieval, and any other use of Detach still needs a look. A test should check that both tables come back under their source names, that the line table stays in R_ID order, and that an id with no rows still gives two empty tables with the right names.